The social-login flow hardcodes the authentication host in two places: the token exchange and the hosted login page. Other service addresses across the app are moving to a single shared definition. Login should follow that definition too, so pointing the app at a different auth host means editing one spot.

Right now GetUserPoolToken posts the authorization code to a literal token endpoint. The login URL built for WebAuthenticator uses the same host, also typed inline. Elsewhere the data API, comments and results scraping are being switched to base values exposed by ApiKey in PetanqueCalendriers.Models.SheetsApi. Login is the odd one out. If the auth domain changes, or a test environment is wanted, these two strings would silently drift.

I'll build both URLs from ApiKey.AuthBase, keeping the paths "/oauth2/token" and "/login?..." and all query parameters as they are. I use the fully qualified name rather than adding a using, to keep the edit local. AuthBase must carry no trailing slash, otherwise the paths get a double slash. That needs checking where it is defined. The callback "petanquecalendriers://" is not a host, so it stays literal. A test should check that both composed URLs start with AuthBase and keep their exact paths and query strings.